When a combo-box cell in the message grid is reused for a different row, its selection changes to show that row's stored value. That change is treated as a user edit: it is written to the originally bound record and the document is flagged as unsaved. The fix should record only real user edits, on the correct record.

The SelectionChanged handler now skips only when RemovedItems is empty. Any other change calls SetFieldValue on the captured `wrapper` and then fires onUnsavedChanges. Grid cells are probably virtualized and recycled. When a recycled cell gets a new DataContext, the binding moves the selection to the new record's value, which raises SelectionChanged with a non-empty RemovedItems. The handler then writes that value into the stale `wrapper` from the closure, corrupting the first row, and reports unsaved changes that the user never made.

I'll read the record from comboBox.DataContext as a MessageWrapper at event time and return if it isn't one. Then I'll compute the stored value with the same MessageWrapperFieldValueConverter the binding uses, with the same prettify flag and definition.Name as parameter, and skip when it equals SelectedValue. Using the converter keeps the comparison consistent with what the binding shows. A test should recycle a cell across two records and assert that neither record changes and onUnsavedChanges doesn't fire. It should also check that a real user selection still writes to the current record.